This file fails to build because it still refers to the millisecond member of cTime's delta-format enumeration by its old lowercase name, msec. That member now exists only as MILLISECONDS. The command timeout and stream timeout logic in the GalvoDex code needs to compile against the current cTime API and behave exactly as before, measuring in milliseconds.

Four calls in this file, in three places, pass cTime.eDeltaFormat.msec to cTime. The first is the timeout-thread check, which computes timeout from m_timeout_timestamp under m_timeout_lock. The second is the stream loop, which resets m_stream_timeout_timestamp and compares the elapsed time against DEFAULT_STREAM_TIMEOUT. The third is the send path, which stamps m_timeout_timestamp and sets m_timeout_thread_state to 1. The enumeration member is now called MILLISECONDS, so these references no longer resolve. I am only changing the unit name at each call. The unit stays milliseconds, so DEFAULT_STREAM_TIMEOUT and the retry counting against DEFAULT_STREAM_TIMEOUT_TRYOUTS keep their meaning.

I could add an msec alias back into cTime instead. I'd rather not, because keeping two names for the same unit invites the old style to spread again. It is also worth checking whether other files still use msec. Nothing else changes here, but a quick search of the project is probably warranted. No logic changes, so existing behaviour should hold. A useful test is to let the stream timeout expire and confirm that the retries fire after roughly DEFAULT_STREAM_TIMEOUT milliseconds, not after a value in some other unit.